In the layer dialog, the yes/no confirmation box that appears while changing a layer's colour and line weight shows the wrong text on its buttons. They should read "Ja" and "Nein" and not some other text, so the user can tell which answer they are giving. A test should guard this.

In the message box class, ButtonAnlegen takes a parameter called Name and gives Text as the fallback to m_Sprache.UebersetzeText. Inside a Form-derived class, Text probably resolves to the form's own caption, not to the Meldung argument. So the button label comes from the window title whenever no translation is found, and Meldung is never used. The parameter name Name also shadows the control's Name property, which makes this easy to miss. I rename the parameter to ButtonName and pass Meldung as the fallback. Renaming is better than qualifying each use with this., because it removes the ambiguity for good.

The existing layer test already meets this box through Box(frage) when the form is not a LinieFarbe. I capture the Text of BTN_Ja and BTN_Nein there, before the box is answered and closed, and assert "Ja/Nein" after the Mit call. I start the captured value as null, so the test fails if the box never appears.